The model no longer compiles because several members are declared twice. In this file the immunization status enum appears a second time, right after an enum that ends with the same values. The project needs to build again, with every type and member declared only once.

In this file, `ImmunizationStatusEnum` is declared directly after another enum. That earlier enum ends with the same `Refer = 6` entry and the same `StringEnumValue("Refer")` attribute. The second block is most likely a repeat of a declaration that already exists with the same name. Visual Basic does not allow two members of one name in the same scope, so it stops the build. I plan to delete the later copy rather than the earlier one. The earlier one sits in its usual place among the other lookup enums, and callers keep using that one. Before deleting, I still need to check that the earlier enum really is named `ImmunizationStatusEnum` and holds all six values with the same numbers and display names. If it differs, the two would need merging, not deleting.

The same kind of duplication seems to run through the companion files. `Quantity` is declared twice. There are repeated CNDS helpers on the individual; `LookupPersonInCnds` still calls `LookupPersonByCndsId`, so that helper has to survive somewhere. Proxy methods that implement the same interface member twice are also repeated, and so are the interface operations. A clean build is the main check. A small test could also confirm that each status value still maps to the display name the status lookup shows.